Loading a save slot crashes when the slot's defaults contain no custom persistence records. Several places in the save core read the first custom entry's key without checking that one exists, so an empty custom list aborts start-up and slot loading. A game that has no custom records should still load normally, for example reporting its default coin count. Separately, wiping the save instantly leaves components pointing at entries of the discarded slot until persistence is registered again by hand. After a wipe, components should be bound to the fresh slot straight away.

Right now the code reads `currentSlot.customPersList[0].key` in the diagnostics path and again at each stage of loading: before `WipeSave`, after `WipeSave`, after the first `ResolveAll`, and after the file-or-defaults resolve. A comment even admits that indexing throws when the copied slot has no custom entries. Those reads only feed a local `blergValue` and a `key` used for inspection, so nothing depends on a value being there. They are still unconditional, and a defaults container with an empty custom list makes load throw before `performAfterSlotLoad` ever runs.

I could put a guard around each block or drop the probes entirely. The least invasive option is to keep them and make them tolerate an empty list by using `FirstOrDefault()?.key` and `key?.ToString()`, so `key` and `blergValue` just become null. That keeps whatever debugging use they have and removes the crash. It needs `System.Linq` in scope, which I should confirm. Once the probe can't throw, the stale comment about indexing goes away.

`InstantlyWipeSave` has a related problem. It calls `InitializeSave`, which swaps in a new copy of `currentSlot`, and then resolves that copy. Components linked earlier keep references to entries of the old slot. The doc comment presents this as something callers have to work around. I'll call `RegisterPersistence()` at the end so components are relinked to the new slot, and rewrite the summary to match. I still need to check that `RegisterPersistence` can safely run again after start-up.

Tests should cover start-up with `Defaults.customPersList` cleared and confirm that `GetInt("Coins")` still returns the default. That the default is 10 is how the fixture is probably set up. A separate test should check that registration puts the slot's own entries into a behaviour's fields, so that `player.coins` is the same object as `currentSlot.intList[0]`, and that the cache ends up holding the slot's entries.